Initialising a device while connected over the link does not work as it should. After connecting with the access code and running the initialisation with the device's own values as the base, three things should hold. The device should confirm with "Initialisierung OK!". The values chosen in the initialisation form, such as the VALSARIX customer number, should end up in the device. Exactly one new dated parameter set should be kept as a record. Service staff depend on this both for remote setup and for tracing what was written.

The routine that tidies up open forms closes every form other than the calling form and the MDI parent, with exceptions that depend on iTyp. For iTyp 2 and 3 it spares frmModem. For iTyp 1 it spares only frmInit, so frmModem gets closed. If initialisation goes through the iTyp 1 path, which is probably the case, the form that carries the link is torn down in the middle of the session. The write then cannot reach the device. My fix is to spare frmModem in the iTyp 1 branch too, matching the other branch. I prefer that to reopening or reconnecting the modem form after initialisation, which would mean asking for the access code again and risks losing session state.

I want a test that drives the real flow. It connects with "333333" and sets RMAVertreter. It cancels the "Parametersatz laden" dialog so the device's values are the base. It ticks _ChkButton_0, enters 4713 as the VALSARIX customer number and clicks cmdInit. It waits up to 60000 ms for "Initialisierung OK!" and shows the collected messages if that never comes. Before and after, it counts the .par files in the program data directory that contain "_TDS_" but not "vorEich". Exactly one more should appear, so pre-calibration backups are not counted. It then resets RMAVertreter, reads the device back through mQuelleTDS_Click and checks that zaa is "4713". It ends by asserting that no device command failed.

Separately, the Bluetooth flag is written to the ini with CStr. That probably does not read back as ticked, so the write is changed to "Wahr"/"Falsch", with its own settings test.